Tabs on our custom tab pages misbehave in three ways. Every page created without its own Children collection shares one collection, so tabs added to one page show up on, or fire handlers in, every other page. If a page is given an empty collection and tabs are added later, they never appear. Selecting a tab whose plain (not active-aware) content is already visible does nothing, even when that tab is not active. Each page needs its own tabs, and selecting or adding tabs must always update the page.

Right now `ChildrenProperty` is created with a single `new ObservableCollection<CustomTabView>()` as its default value. Every `CustomTabPage` that never assigns Children reads that same instance, and the constructor subscribes `OnChildrenCollectionChanged` to it. So all such pages share one list, and every add raises the handler on every page. Replacing the fixed default with a `defaultValueCreator` gives each instance its own collection. Constructing the collection in the constructor and assigning it would also work, but it mixes an explicit set with the default. The creator keeps Children a true per-instance default.

`CreateView` also returns early when the new collection is empty. It has already unsubscribed from the old one, so it never subscribes to the new one, and tabs added later are ignored. I'll drop the emptiness check and keep only the type check. That means the rest of `CreateView` now runs for an empty collection, and I still need to check that its later code (likely building the bar and picking a selected tab) copes with zero items and doesn't index the first child. Once `CreateView` handles the empty case, the constructor can call `CreateView(this, null, Children)` instead of subscribing by hand. The default collection then goes through the same build-and-subscribe path as an assigned one. The null old value is already skipped by the `is` pattern on `oldvalue`.

In `ShowSelectedTab`, content that isn't `ILazyViewActiveAware` assumes `isActive = true`. Such content is skipped whenever it is visible, even if the tab itself is inactive. Falling back to `customTabView.IsActive` fixes that.

Tests should cover:
- Two pages built with defaults have distinct Children, and adding to one doesn't touch the other.
- Assigning an empty collection and then adding a tab shows it.
- Selecting a visible but inactive tab with plain content activates it.